The jump-grading code in TouchManager names its standing-height local `stndY`. The name is cramped and hard to read, and the project is cleaning up misspelled and abbreviated identifiers. The local should get a clear, readable name. Grading behaviour must not change.

In `GetGrade`, I read the player's current y position and the player's `_standY` into locals. The standing height goes into `stndY`, and that local shows up in every band comparison. If the current y is more than 1.9 above it or at least 1 below it, the result is F. If it sits between -1 (exclusive) and 1 (inclusive), the result is SS and `_time` gets 0.1 added. The bands are easy enough to follow, but the clipped name makes them harder to read at a glance. It also doesn't match the `_standY` field it copies.

I'll rename it to `standY`. It's local to the method, so nothing outside `GetGrade` can depend on it. I'll change the declaration and every use together and leave every constant and comparison operator exactly as it is. Any test should keep pinning the band edges: a value exactly 1.9 above standY stays out of F, and a value exactly 1 below it gives F.